The analysis controller's zone and heatmap code still imports an external finite-element library it no longer uses. It also relies on unclear names: `CSM` for the root object and `bcw` for the heatmap colour lookup. This part should build without that library, and its names should match the rest of the controller. The zone-range label, the visualization plane and the heatmap colours must behave as before.

After computing the zone areas, this code takes their `Max` and `Min`, which throw if there are none. It names a new GameObject after the min, the `AppText.LabelStrings.bem()` separator and the max. That object and `zones.visPlane` are parented under `CSM.transform`. In `RenderHeatmapTexture`, a cell within 0.7 of its nearest point is coloured by `bcw(nearest.y, areas)`, and every other cell stays white. The `BriefFiniteElementNet` usings are probably leftovers, since the predictions come from our own network code. I still need to check that nothing else in this file refers to that library.

I'll drop those usings and point the parenting at the controller's root object under its clearer name. I'll also call the colour lookup by a descriptive name. The renamed root and colour method must exist elsewhere in the partial class, and every remaining reference to `CSM` or `bcw` has to follow, or the build breaks. This is a rename, not a behaviour change, so the colour thresholds and the distance check stay as they are.

A scene-level test should pin the following:
- the min/max label appears under the root object, and its text matches the zone areas;
- the visualization plane sits under the root;
- a cleared scene still leaves the root object present.